The user edit screen can show a user's profile picture but gives no way to change it. A "SetPicture" command is wanted. It lets the user pick a PNG or JPEG image, uploads it as that user's profile picture, and then shows the new picture both on the edit screen and in the application shell. Cancelling the picker should do nothing. A failed upload should be reported to the user.

CommandActionAsync in EditUserViewModel already switches on command names such as "CopySecret" and passes anything unknown to the base class. I'll add a "SetPicture" case. It calls Tools.PickToData with the .png, .jpg and .jpeg extensions and hands the result to a new public SetPictureAsync. I'm keeping the picking separate from the upload so a test can pass a FileData straight in without going through a file dialog. PickToData probably returns null on cancel, so the method returns early in that case and never shows a busy indicator. Otherwise it wraps DataArray in a MemoryStream and sends it as a FileParameter through Context.UserSettingsClient.SetPictureAsync for EditUserId. It then reuses LoadProfilePictureAsync to refresh the local image.

The shell keeps its own copy of the picture, so after the upload I send a ProfilePictureMessage carrying EditUserId over the MessageBus. I still need to confirm that the shell subscribes to that message. Errors follow the pattern already used in this file: AddError plus a SendException. HideBusy has to run on both paths. Tests should check three things: a null file sends no request, a real file reaches the picture endpoint, and the message fires after a successful upload.